The D5 and D16 tests for the data-entry form each build their own temporary folder and CSV file, set up the three-column read layout, and read the file into the form without the file-picker dialog. The two copies have already drifted apart: D16 never sets the file encoding to UTF-8 the way D5 does, even though the CSV holds Japanese text. I want both tests to prepare and read the sample file the same way, so a future change to that setup happens once. D16 should also carry a short description of what it checks.

Right now D5_CsvLineIsReadIntoSlipFieldsPerReadSetting and D16_ReadDataFileIsMovedIntoDatedArchiveFolder each do the same thing. They create a uniquely named folder under the temp path using a GUID, write data.csv with a title row and one data row ("2024/05/01,見本商事,120"), and call SetThreeColumns on Cls_NowDenpyouKind. They set Int_DataFileStyle on Cls_NowSettingInfo to -1 so no dialog opens, and call DataRead with the path passed in as an argument. At the end each test deletes its folder. D5 also sets Cls_Read_FileInfo.Cls_Encode to UTF-8. D16 does not, so its read depends on whatever default encoding the kind has. That is the drift I want to remove. The file is written with IO.File.WriteAllText, which writes UTF-8, so D5's setting is the correct one.

I'll pull the shared part into one private shared helper that takes the form and a name prefix for the temp folder. It returns the CSV path, and the caller gets the folder back with IO.Path.GetDirectoryName. Returning only the path keeps the signature small. Both tests already delete the folder through StrDir at the end, so cleanup doesn't need its own helper. I thought about a fixture or setup method, but the other tests in the class don't read a CSV. Per-test setup would also hide which tests depend on the file. A helper called inside the Using block keeps the form's lifetime where it is now. I'll move the "no file dialog" remark into the helper's summary, since that's where the -1 style gets set.

D16 needs care because it sets Str_MoveFolderName, the archive folder "old" under the temp folder. Today it does that in the same With block as Int_DataFileStyle, before DataRead. With the helper, the read happens first and the archive folder is set afterwards. I expect this to be fine: the test opens the move screen (Dialog_ReadDataMove) later through the Answering handler, and the setting should only be read at that point. Still, whether DataRead itself reads Str_MoveFolderName needs a look before I rely on that order. If it does, the helper could take an optional archive name instead. StrCsv and StrArchive now have to be declared before the Using block, because the asserts after End Using check that the file has left its original place and arrived under StrArchive\yyyyMM\yyyyMMdd\data.csv.

D16 will also start reading with UTF-8. That should make its input match D5's and leave its move assertions unaffected, since those only look at file paths. The archive folder sits inside the temp folder, so the existing recursive delete of the CSV's folder still removes the moved file as well.

There is one small cost. If the helper throws before returning, StrCsv stays unassigned and the temp folder is left behind. That is no worse than before, because the old code also skipped deletion when something in the Using block threw. VB will probably warn that StrCsv may be used before it is assigned. That is acceptable in test code, where an exception fails the test anyway.

Neither test's assertions change. D5 still pins one record in Cls_ReadData, 見本商事 in Txt_DOP_EName, 120 in Txt_KQ_V_01, and a Txt_CreateDate starting with 2024. D16 still pins the move into the dated archive path. Both should pass unchanged after the refactor. I'll add a summary to D16 saying that the read file moves to the dated archive folder through the move dialog, to match D3 and the others.